When a point is added partway along a curved path segment, such as by clicking on the curve, the path visibly changes shape. Adding a point should only split the curve, leaving the two resulting parts tracing exactly the original curve.

When a point is inserted, the code splits the cubic between prevPoint and nextPoint at parameter t. It rebuilds the new point's handles from the second-level interpolation, and that looks right. But the outer handles are wrong. prevPoint.NextControlOffset comes from p0 * t + d0 * (1 - t). That swaps the weights, because the first-level point should sit a fraction t of the way from p0 toward d0, which is p0 * (1 - t) + d0 * t. nextPoint.PreviousControlOffset has the same mistake and should be d1 * (1 - t) + p1 * t. At t = 0.5 the two forms agree, which probably explains why this went unnoticed. Anywhere else, the outer handles end up too long or too short and the curve bends.

I am fixing only those two weights. The rest of the split, the Independent/Segment mode choice and the late Insert stay as they are. The test should add a point through AddPointAt at a quarter of the way along a known cubic. It should then check that the midpoint of each new piece matches the original curve at one eighth and at five eighths. A point off 0.5 catches the swap.